When the charge time passed to the battery charge-current calculation is zero, the computation divides by zero. It then returns a non-finite current, which breaks the simulation. A zero charge time should give a charge current of zero instead.

Right now C0 is computed as (socEnd - soc) * cBatt * ln2 divided by tau * (Math.Exp(-ln2 / tau * tEnd) - 1). When tEnd is 0, the exponential is exactly 1 and the denominator becomes zero. The comment already admits this. The result is an infinite or NaN value that gets multiplied by Math.Exp(-tStart * ln2 / tau) and returned to the simulation. Physically, having no time to charge means no charge current at all, so zero is the right answer.

I'll guard the expression with tEnd > 0 and fall back to 0 otherwise, and I'll update the comment to match. Because the check is greater-than rather than not-equal, a negative tEnd also yields 0. That is probably reasonable, but I should confirm callers never pass one deliberately. A test should pin down that tEnd = 0 returns exactly 0, and that a positive tEnd gives the same value as before.